Opening the "path from profile rows" dialog can go wrong. A profile array left over from the previous use is still filled when the dialog is set up. The dialog recomputes its rows from that array as soon as it is created and a zero point is selected, so the recomputation runs on stale profiles. Separately, transforming a point that lies exactly on a zero point's origin gives NaN coordinates, because such a point has no angle. That point should map onto the origin instead. The dialog should open cleanly, and origin points should never produce NaN.

Today the handler that opens Form_draha_RIADKY_Z_PROFILU clears the row-related arrays. It then fills ComboBox1 with the zero point names and sets SelectedIndex to 0. Only after that does it clear ListBox1 and empty FORMULAR_DRAHA_Z_PROFILU_LISTBOX_ITEMS_ADDED. Touching the form creates it, and selecting a zero point triggers the row recomputation. Both of these read the profile array, so they see whatever profiles the previous session left behind. The fix is to empty that array together with the other arrays, before the first use of ComboBox1. Moving the reset is simpler than guarding every recompute path against stale data. The existing comment says the list box and the array are cleared together, and that pairing no longer holds, so I'm replacing it. ListBox1 is still cleared where it was. I should check whether the handlers that recompute rows also read ListBox1 items; if they do, that clear may need to move as well.

The second issue is in the point transform that computes C from NUL_B.POCIATOK, ALFA_km + BETA_o_toRad and DLZKA_b. For a point at the origin the angle is undefined, so C.X and C.Y come out as NaN. I'm mapping any NaN or infinite coordinate to the matching origin coordinate, which matches what TRANSFORMUJ_BOD_PODLA_NUL_BODU does.

Tests should cover two things. First, open the dialog after a previous session and confirm the initial recomputation sees an empty profile array. Second, transform the origin point and confirm the result equals NUL_B.POCIATOK rather than NaN.